Several operations on the storage client misbehave. Host reports the access key id instead of the endpoint's host name. The bucket check just before VerifyBucketAccess answers true on a 404 and false when the bucket is really there. Paged listings can pick a bad continuation marker or fail when a truncated page has no keys. Uploads call the caller's stream factory several times, so data can be re-read or mixed, and the stream is not closed even when closeSource is set. The in-place metadata copy after a mapped upload sends its source arguments in the wrong slots. All of these should behave correctly.

Two of these are plain wrong values. Host returns m_requestFactory.AccessKeyId, which is a credential and not a host name. The request factory is a StorageClientBase, so I can cast it and return Endpoint.Host. The bucket check logs the status and then returns response.Status == Status.NotFound, while its comment says the result is true only for a 404. That is backwards for an existence test. It should be true for Status.OK, and I will update the comment to match.

The listing code has the same fault in two places, the version listing and the plain object listing. When a page is truncated and has no NextMarker, the fallback is meant to continue after the last key of this page, or else after the last common prefix. The guard, however, checks items.Count, and items is the running total across all pages. Once an earlier page has added items, a later page with empty Contents still takes the first branch and indexes Contents[Count - 1], which throws. Checking page.Contents.Count fixes that, and the comment's wording changes from "nothing collected yet" to "this page has no items". I am keeping the branch that falls back to prefixes.Count as it is.

The upload paths treat `source` as if it returned one fixed stream, but it is a factory delegate. The compressed-to-temp-file path and the in-memory compression path both pass source() straight into CopyStream and never close the result, even when closeSource is true. The chunked path is worse. The progress handler calls source() up to twice per event to read CanSeek and Position, and every loop pass hands a fresh source() to ChunkWriter.CopyChunk. A factory that opens a new stream each time would upload the first chunk over and over, report the wrong position, and leak handles.

My plan is to call source() once per upload and keep the result in a local input. The code then copies from that, reads progress position from it, and closes it when closeSource is set: in a finally around each compression copy, and in the chunked path's existing cleanup block next to the compressor and encryptor disposal. In the chunked path, input starts as null before the try, so a failure before it is assigned does not call Close on null. I could instead ask callers to supply a caching delegate, but that would push the contract onto every caller. Capturing the stream once here is the smaller change.

The single-part path already calls source() once into `stream` and checks CanSeek to decide whether to compute Content-MD5. The code that follows probably calls source() again, so I will rebind source to a delegate that returns the captured stream. Every later call then sees the same object. I still need to check whether that path honors closeSource anywhere further down.

The metadata copy after the mapped upload passes null, dstBucketName, dstObjectKey as the source arguments. The intended copy is the destination object onto itself, so the order should be dstBucketName, dstObjectKey, null. I should confirm this against the CopyObject signature; the null slot is probably a version id.

Tests should check that Host equals the endpoint host, and that the bucket check returns true on 200 and false on 404. A multi-page listing should be covered where a later truncated page has no Contents and no NextMarker after earlier pages yielded items. For uploads, a counting factory should be invoked exactly once on each path, chunks should arrive in order, and the stream should be closed exactly when closeSource is true, including on failure or cancellation. The copy request should carry the destination as its own source.